When C# code subclasses one of the director-enabled callback wrappers, such as onPeerConnectionChanged2Impl, and overrides pin() or unpin(), calls to the base implementation are not handled correctly. Calling base.pin() or base.unpin() from an override should run the native base behaviour and not re-dispatch back into managed code. This matters because subclasses that extend reference counting could otherwise recurse or misbehave.

Today pin() and unpin() on onPeerConnectionChanged2Impl always call the plain onPeerConnectionChanged2Impl_pin and _unpin P/Invoke entries. For a director class, the native side can route that call back through the director to the managed override. So when a derived class overrides pin() and calls the base version, the call can come straight back into the override. SWIG's usual pattern for directors is to check SwigDerivedClassHasMethod and, when the method is overridden, call the "SwigExplicit" native entry, which invokes the C++ base class directly. The checks use swigMethodTypes0 for pin and swigMethodTypes1 for unpin, and the method names must match exactly.

The same fix has to go into every callback Impl class that exposes pin/unpin, and the new SwigExplicit entry points must exist in the PINVOKE class and the native wrapper. Those still need a look. A test should subclass the wrapper, override pin and unpin to call base, and check that the native count changes once with no recursion. It should also check that a class without overrides still takes the plain path.